Several Update/movement/OnGUI methods declare throwaway locals that add nothing. Some are constant `true` flags compared against bools, and some are position copies that are never read. This makes simple conditions harder to read and produces unused-variable warnings. The code should read plainly while behaving exactly as it does now.

In Hand.movement, a local `temp` is set to true and used only in `anim.GetBool("Movement") == temp`. Comparing a bool to a constant true is the same as testing the bool directly. So I can drop the local and write the condition as `anim.GetBool("Movement")`, and the endPos check and the SetBool(false) path work the same way. The same pattern appears elsewhere. ChainedColossus compares `triggered` to `x`, GalaGod compares `GameController.paused` to a local named `paused`, and OnGUI compares `dieGameOver` and `winGameOver` to `x`. The three bullet classes compute a `wrap` position in Update that is never read.

I am simplifying each condition in place rather than, say, promoting these flags to fields, because they carry no state. The GalaGod local shadows the idea of pausing, which makes it misleading as well. Nothing else depends on these locals, so no other code should need to change. A test would confirm that the Movement animator flag still clears once the hand reaches endPos, and that pause, death and win behaviour stay the same.